The solution doesn't build: the demo seed definitions, the definition editor, the run processor, the definitions list and the definition record each use their own names for the apply-mode, cari-code-filter and trigger options. Several of those names exist nowhere. The three demo definitions (Ege Gıda direct close, dealers preview, spare parts with approval) should seed against the agreed option names. Each should keep the same meaning its description states, so the demo works again.

The demo seeder creates three fixed-GUID definitions for firm 900, period 1. Right now it refers to `CariKoduTipi.Esit`, `CariKoduTipi.DesenPrefiksi`, `UygulamaKipi.Dogrudan`, `UygulamaKipi.Yok` and `UygulamaKipi.Onayli`. None of these are members of the enums now defined in `BorcTakip.Core.Tanimlar`. `UygulamaKipi` has `YalnizRapor`, `OnayBekle` and `DogrudanKapat`. `CariKoduTipi` has `Hepsi`, `Tek`, `Aralik` and `Joker`. Other files drifted the same way (`Zamanli`, `Izleme`, `DogrudanUygula`, `Tam`, `KodVeDahilEdilenler`, `Izle`), and they move to the same canonical names.

I map each entry by what its description says, not by how close the old spelling is. The Ege Gıda entry targets one cari, `120.01.002`, and closes immediately, so it becomes `Tek` with `DogrudanKapat`. The dealers entry uses the pattern `120.01.*` and "yalnız rapor üretir, Logo'ya dokunmaz", so it becomes `Joker` with `YalnizRapor`. That is also the value `KapamaTanimi.YaziyorMu` treats as non-writing. The spare-parts entry uses `120.02.*` and waits for approval, so it becomes `Joker` with `OnayBekle`, and `OnaySuresiGun = 7` stays.

The enum comment says the member name is written into the definition JSON. If any stored JSON or database rows still carry the old names, they probably need a look. Fixing the seed alone won't help data that is already persisted. A test should check the kind pairs on all three seeded definitions. It should also check that `YaziyorMu` is false only for the dealers preview, and that the list summary shows the raw `CariKodu` for both `Tek` and `Joker` entries.